The CSV point-parsing code is harder to read than it needs to be. It declares position variables and fills them from the current transform, but those values are never used because the parse always overwrites them. It also builds zero and axis vectors by hand. I want this tidied so the intent is clearer, with exactly the same runtime behaviour for tracking-point placement and the camera orbit.

In the per-point loop, xPosition and yPosition start from pointTransform.localPosition, and zPosition is assigned from it a line later. Each one is then passed as an out argument to TryParseFloat. An out argument is always assigned by the callee, so those starting values are dead: they never reach a transform. I can declare the variables inline in each TryParseFloat call and drop the preamble. I have to keep the axis mapping the comment describes: column i+4 goes to local X, i+5 to local Z (held in yPosition), and i+6 to local Y (held in zPosition). The names are confusing, but changing that mapping would move every point, so this cleanup leaves it alone.

A variable declared inline as out inside an if condition is still in scope for the rest of the enclosing block. I still need to check that nothing later in the loop body declares or relies on these names. For the rest, Vector3.zero replaces new Vector3(0, 0, 0) for the "Tracking Points" parent. In the camera script, Vector3.right and Vector3.up replace the hand-built axes. None of this changes values, so a check only needs to confirm that parsed points land at the same local positions and the camera orbits the same way.